The data-access class exposes a misspelled public method, ExecuteStoredPrecodure, and several of its stored-procedure helpers name their parameter array "paramaters". Callers have to type the typo, and it looks careless in IntelliSense and code review. Callers should be able to use the correct spelling, ExecuteStoredProcedure, for both the parameterless overload and the one with a parameter array, with behaviour unchanged.

Both ExecuteStoredPrecodure overloads forward to the private ExecuteSp. It opens the connection, builds a StoredProcedure command, skips null parameters and returns the affected row count, or 0 after logging a failure. GetDataTableByStoredProcedure and the private GetDataTable use the same misspelled "paramaters" argument. I'll rename the public method to ExecuteStoredProcedure and fix the parameter name throughout. I'm also renaming the local "list" in the text-command GetDataTable to "dt" while I'm there. An obsolete forwarding alias with the old name could soften the break, but the method name is a plain typo. A clean rename is simpler, so every caller has to move to the new name now. C# named arguments would also break for anyone who wrote paramaters: explicitly, so those call sites probably need a search too.

In the tests, the two calls using the old name switch to ExecuteStoredProcedure. One deletes a PompaTanim row through PompaSil and expects 1. The other passes a bogus procedure name and expects 0, plus an "ExecuteSp :" entry in the log. Those tests should keep pinning this down: the array overload still ignores a null entry, and failures still return 0 and log under ExecuteSp. Nothing about the logged text changes, because the private method keeps its name. The rest of the project still needs a search for remaining ExecuteStoredPrecodure callers.